When GUIVignette is reset in the editor, it can fail to add the Image or FloatLinearTweener component it needs. It can also end up with a null or destroyed reference. Reset should reliably reuse the existing component, or add one if none exists.

Reset currently assigns Image and Alpha with GetComponent followed by the ?? operator and AddComponent. Unity objects override the == operator, so a "missing" component can be a fake-null wrapper that is not truly null in C#. The null-coalescing operator skips Unity's overloaded equality and checks only for true null references. So when GetComponent returns such a wrapper, which happens in the editor, ?? treats it as present. AddComponent is never called and the field holds a dead reference.

The fix is to call GetComponent and then test the result with an explicit == null. That goes through Unity's equality, and AddComponent runs only when the component really is absent. I apply the same pattern to both fields. The ?. operator has the same pitfall, so I avoid it too. To test this, call Reset on a GameObject without either component and check that both are added and assigned. On one that already has them, check that the existing instances are reused and not duplicated.